The game still targets the old XNA 2.0-era API: it overrides LoadGraphicsContent and UnloadGraphicsContent, begins sprite batches with SpriteBlendMode, and imports the Storage and GamerServices namespaces. None of this builds against the current XNA-compatible framework. We want it to compile and run there, starting on the intro screen with its sprites, font and sounds loading and unloading properly.

The main game class loads the sprites10 and intro textures and the courrier.xml BitmapFont in LoadGraphicsContent, guarded by loadAllContent. On exit it calls content.Unload() in UnloadGraphicsContent, guarded by unloadAllContent. Draw calls spriteBatch.Begin(SpriteBlendMode.AlphaBlend). Newer frameworks drop those overrides and SpriteBlendMode, and they have no Microsoft.Xna.Framework.Storage. The fix is to override LoadContent and UnloadContent and drop the flag checks, since the device-reset split no longer exists. For Begin, I'll use SpriteSortMode.Deferred with BlendState.NonPremultiplied rather than BlendState.AlphaBlend. Our textures and bitmap font pages are probably not premultiplied, so NonPremultiplied keeps the blending of the old AlphaBlend.

UnloadContent is also the right place to release audio, so I'll call SoundPlayer.Shutdown() there after unloading content. The other files only need their dead GamerServices usings removed, and one also loses a ViewObjects using. Tests should check the 527×428 back buffer, that the sprite sheet is at least 457×570, that the font is loaded, and that a stopped game draws an all-white frame. They should also check that every cue the game plays exists in the sound bank and finishes within a few seconds of Update calls. The font needs a check that it measures and draws each glyph inside its advance width with the same blend state.